The view model carries unused using directives, System.CodeDom.Compiler and System.Diagnostics.CodeAnalysis. It also spells out a fully qualified collection type even though its namespace is already imported. The file should be tidied so the noise goes away and the declarations read consistently, with no change in behavior.

In CarSetupViewModelCore, the imports include System.CodeDom.Compiler and System.Diagnostics.CodeAnalysis. Nothing I can see in this file uses either, though I should confirm that with the IDE or compiler. The observable field _comparisonData is declared as System.Collections.ObjectModel.ObservableCollection<Models.ComparisonData>, yet System.Collections.ObjectModel is already imported at the top. The full qualification is redundant, and it is inconsistent with how the rest of the file names types. I'll drop the two unused usings and shorten the field type to ObservableCollection. I'll leave Models.ComparisonData qualified as it is.

The source generator builds the ComparisonData property from the field's type. The type still resolves to the same collection through the existing import, so the generated property and its change hook should come out identical. The same cleanup belongs in sibling files: a stray CodeDom using in another view model, an unused System.Text.Json import in a service, and fully qualified ILogger references in the HTTP logger. No new tests are needed. A clean build with no new warnings and the existing tests passing is enough.